Sync information (exchange and parameter sync states and last sync dates) can only be reached by casting a connection to IConnectionWithSync. The mapper, the connection builder and the synchronization routines all do this cast, and any connection that does not implement that interface fails with a cast exception. I want every connection to expose its sync information directly, so that callers can read and write it without a cast and without that failure. Mapping and sync behaviour should otherwise stay as it is. The scattered casts also make the code noisy and fragile.

Right now MapSyncInfoStorageToBusiness and MapSyncInfoBusinessToStorage take an IConnection but reach every SyncInfo member through a cast to IConnectionWithSync. The storage-to-business direction always assigns a fresh ConnectionSyncInfo first. It then copies the two states, cast to SyncStates, and the two dates only when the stored SyncInfo is non-null. The business-to-storage direction writes the states back as ints. Its own comment admits that the cast throws for a connection lacking the interface. The same cast appears in ConnectionBuilder's constructor and in the sync services that decide whether to push local data with SetDataToServer.

The root cause is that sync info is part of every real connection, but the type system doesn't say so. Every consumer has to assume it. I want SyncInfo available on IConnection itself, either declared there or inherited, so plain member access compiles and the casts go away. I considered the pattern-matching alternative, using an as-cast with a null check, and rejected it. It would turn a loud failure into silently skipped mapping, or a push decision made on missing data. That is worse than the current exception.

Semantics in this mapper stay the same: the same fields, the same enum/int conversions, and the non-null SyncInfo guarantee when the stored row has no sync data. One failure mode does remain. If a business connection's SyncInfo is null, MapSyncInfoBusinessToStorage still throws, now a NullReferenceException instead of a cast error. The comment there that talks about the cast needs rewording to say only that SyncInfo is assumed non-null. I also want to check where sEntity.SyncInfo is created before the write, because that part isn't in the method body I'm touching. Comments in the sync services that mention the cast become stale too and should be updated.

Beyond this file, every IConnection implementation has to expose SyncInfo. Mocks and test doubles probably need it as well, and I should search for any remaining IConnectionWithSync casts. For tests, I'd pin down these cases:
- A round trip through both mapper methods preserves both states and both dates.
- A storage row with null SyncInfo yields a non-null business SyncInfo holding defaults.
- ConnectionBuilder produces a connection with non-null SyncInfo.
- The sync services push local data only when both last-sync dates are absent.